The expander and checkbox table builders in CameraListUtils use local names that mislead readers. The cell holding the collapse image is called expandButtonCell. The expand image itself is just button, and its cell is expandImageCell. The checked-state hidden field's cell is misspelled chekedFieldCell. Callers such as VideoSourceSelector also use the vague name myTable for the table these builders return. Anyone tracing the expand/collapse behaviour has to keep checking which cell is which. The names should say what each control is, and the rendered markup and behaviour must stay exactly as they are.

In the expander table builder, the collapse image goes into a cell named expandButtonCell. The expand image is a variable called button, and it is placed in expandImageCell. The row adds expandButtonCell first, then expandImageCell, then expandFieldCell, so the collapse cell comes before the expand cell. A reader who trusts the names would expect the first cell to hold the expand button, which is wrong. In the checkbox builder, chekedFieldCell is a simple misspelling of checked. None of this is a bug at runtime, but it makes the expand/collapse code hard to follow.

I will make this a pure rename. The collapse cell becomes collapseButtonCell, the expand image becomes expandButton, and its cell takes the freed-up name expandButtonCell. The misspelled cell becomes checkedFieldCell. The one edge case is reusing expandButtonCell for a different control. I have to update its declaration and every use, and the row must still add the collapse cell first and the expand cell second. The control IDs such as expandButton_ plus itemNumber, the image sources and the inline style attributes stay unchanged, so client script that looks elements up by ID is unaffected. I will not reorder cells or rename IDs, because that would change the markup. In VideoSourceSelector.CreateRow, myTable becomes expanderTable for the same reason.

There is no logic to unit-test. The check that matters is that the rendered HTML is identical before and after. The cell order in each row, the IDs and the display styles should all match, and expanding and collapsing a camera item should still work in the page.